The scene scripts keep the sparkle and particle effects they spawn in local variables with meaningless or misleading names. This scene uses `g` and `g1`, and sibling scenes use `Obj`, `Obj1` or `_ColorBall`. Anyone reading a button handler or a tool step has to stop and work out that the variable is just a particle effect being pushed to sorting order 100.

These locals should have clear names that say what they hold, and the names should be the same in this scene and its sibling scenes. Nothing the player sees or does should change.

Almost every handler in Scene_33 repeats the same small pattern. It instantiates one of the particle prefabs (Particles1 through Particles4) at a button, at an `ArrayPosition` slot or at `ImageArray[0]`. Then it takes the `Renderer` of the new object and sets `sortingOrder` to 100. This happens in `Button1` to `Button4`, in the arrival handler that advances `imgNumber`, in `Tool11`, `Tool22`, `Tool22222`, `Tool3`, `Tool4`, `Complete_Scene1`, `Button_Next` and `Button_Back`. The result always goes into a local named `g`. Where two effects are spawned, the second goes into `g1`. The name says nothing, and `g1` next to `g` looks like an index rather than "the second effect".

The same pattern appears in Third_Scene, Scene_4 and Forth_Scene, each with a different throwaway name: `g`, `Obj`/`Obj1`/`Obj2`/`Obj3`, and `_ColorBall`. `_ColorBall` is especially misleading, because it is the same particle prefab and not a ball. I want one vocabulary across all of these scenes. A local that holds a single spawned effect is `particle`. When a method spawns more than one, they become `particle1`, `particle2` and so on. In this file that means `particle` in the single-spawn methods and `particle1`/`particle2` in the tool-finish methods that spawn the Particles1 and Particles4 pair at `ImageArray[0]`.

The code clearly invites a bigger change. The instantiate-then-set-sorting-order pair is copied a dozen times, so a small helper that takes a prefab and a position would remove most of it. I am not doing that here. A pure rename is trivial to review, cannot change timing or call order, and can be done the same way across all four scene classes. A helper would mean deciding where it lives, since these are separate MonoBehaviours, and whether the sorting order stays hard-coded. That deserves its own change. Renaming first also makes any later extraction easier to read.

The edge cases are about scope. Each variable is local to its method, so reusing `particle` in many methods is fine. I still need to confirm that no method already declares a `particle`, `particle1` or `particle2` local or uses such a field. I only touch the declarations and their single following use, so nothing else in a method can point at the old names. The string lookups like `GameObject.Find("waterParticles1")` are scene object names, not locals, and must stay exactly as they are. In Scene_4, the method that spawns one effect on `button2` and two on `engine_circle` becomes `particle1` through `particle3`.

Nothing else should change. The prefab chosen, the spawn position, `Quaternion.identity`, the sorting order of 100, the `iTween` calls, the `Invoke` delays and the button enabling all stay as they are. The existing comments describe behavior rather than variable names, so they stay accurate without edits.

There is no logic to test beyond compiling, but a check should confirm that the game behaves identically. The project should build cleanly, with no leftover references to `g`, `g1`, `Obj*` or `_ColorBall` in these methods. A play-through of each affected scene should show every sparkle still appearing on the right button or at `ImageArray[0]`, still drawn above the scene at sorting order 100. The tool sequence, and the next and back navigation after the delay, should also work as before.